Several methods in the query metadata service in NorbeVex.Reporting.DataSources.Services assign the result of a data-access call to a local variable and then return that variable on the next line. The extra locals add noise and trigger "immediately return" style warnings from code analysis. We want these methods to return the data-access result directly. Behaviour, signatures and the existing comments must stay the same, so callers see no difference.

Each of these service methods gets an IQueryMetaDataDAL from DALImplementationFactory and calls a single DAO method: DiscoverQueryParameters, GetColumnMetaDataForQuery (passing null for the parameters on purpose), DiscoverSqlSpParameters or GetColumnMetaDataForSp. In every case the result goes into a local such as queryParameters, queryMetaData or spParameters, followed by a blank line and a return of that local. The local does nothing. It is never inspected, changed or logged, and analyzers flag this pattern as "variable can be inlined" or "return directly".

I am folding each assignment into its return statement and leaving everything else as it is. The factory lookup and cast stay in place. The explanatory comment about passing null to GetColumnMetaDataForQuery stays directly above the call it describes. The default null for spParameters in GetColumnMetaDataForSP stays too. I am not pulling the repeated factory lookup into a shared helper. That would be a bigger refactor with its own questions about lifetime and caching of the DAO, and it goes beyond the style cleanup that is wanted here.

Evaluation order and exception behaviour do not change. The same call runs with the same arguments, and its value is returned unmodified, including null. Inlining cannot hide an exception or swallow a value. Existing tests on these methods are probably enough. If any are missing, a test should confirm that each method passes its arguments through to the DAO unchanged and returns the DAO's result as-is.